The charting file's using block carries several namespace imports that nothing in the file references: ChartHelpers, Formats, MarketInstruments, QuoteEvents, ScriptHost, SeriesKinds and UiServices. They add noise, mislead readers about what the file depends on, and hide real coupling. Drop them without changing behaviour.

The file opens inside namespace Charting with a long list of usings. The imports of ChartHelpers, Formats, MarketInstruments, QuoteEvents, ScriptHost, SeriesKinds and UiServices look unused. My reading is that none of the file's types resolve through them. The others stay: App.Drawing, AppHost, Assets, ChartStyles, ChartTools, the com.TalnoNor.Trading namespaces, Mvc, the Runtime.Script ones, Scripting, TimeIntervalUtils and LorbeVik.Cache.Instruments, plus the aliases CashItem, ChartSelection and IQuoteListener. Deleting usings cannot change runtime behaviour. The only risk is a build break if some type, or an extension method, still resolves through one of those namespaces.

I remove these imports rather than add global usings or move types, because the goal is to shrink the file's declared dependencies. There are two edge cases. Extension methods are easy to miss when checking usage by eye. A removed namespace could also have been disambiguating a name that now binds to another type. So the real check is a clean compile with no new ambiguity errors. No behavioural test applies beyond the existing suite still passing.